In the in-game debrief, a small score row (for example a camo bonus of 20) can fail to count up to its value and may stay stuck on the screen. Every score row should always count up to its full value, however small the value is.

CalculateNextTempValue adds Random.Range(minRandomAdd, maxRandomAdd) to startValue and clamps the result at maxValue. The int overload of Random.Range never returns maxRandomAdd unless the two bounds are equal, in which case it returns that value. When the callers work out these bounds from a small score, both probably truncate to zero. The step is then always zero, the temp value never moves, and the row never reaches its target. The test's name suggests rows below thirty-four points hit this case. I could change how the callers compute the bounds, but there may be several callers. Putting a floor on the step here covers all of them, so I use System.Math.Max(1, …) on the random result.

With that floor, each tick adds at least 1. The existing clamp to maxValue still stops overshoot. Large scores are unchanged, because their random step is already at least 1. A test should set the camo bonus to 20 and spawn the Debrief. After a short wait it should check that the camo row reads "20" and the mission total reaches its final value.